The method in SocialPlatform that reads the social metadata XML uses terse, cryptic local names: bNodes, lNodes, bNode and lNode. A reader cannot tell at a glance which loop fills the achievement dictionary and which fills the leaderboard one. This is part of a wider cleanup of unclear local names across the project. The names should say what they hold, so the parsing code reads plainly and is easier to maintain. Parsing, the dictionary contents and all other behaviour must stay exactly the same.

The method loads metaDataFile.text into an XmlDocument and calls GetElementsByTagName for "achievement" and for "leaderboard". It clears both dictionaries. It then runs two nearly identical loops. Each loop builds a SocialDataHolder from the platform child nodes and adds it under the node's "id" attribute. The two result lists are called bNodes and lNodes, and the loop variables bNode and lNode. "l" for leaderboard can be guessed, but "b" for achievement is unclear. With two near-copies of the same loop, a wrong guess leads a maintainer to edit the wrong block.

I am only renaming the locals: achievementNodes, leaderboardNodes, achievementNode and leaderboardNode. Each name needs replacing where it is declared, in the foreach header, in the ChildNodes access and in the Attributes["id"] lookup when adding to the dictionary. The inner variables, platform and platformType, are already clear, so they stay. I could merge the two loops into one shared helper, but that changes structure. This task is only about names, so I keep the change purely cosmetic.

All the names are method-local, so no callers or other files are affected. I just need every use updated so nothing still refers to the old names and the code compiles. No test is needed beyond a simple check: the same XML should still give the same keys and SocialDataHolder entries in both dictionaries.